The history tests do not follow the settings page the way a user does. They set the database address before choosing the engine. They check writes through the script WriteDatabase call instead of through real feature changes. The chart test reads every dropdown option in the page reply, so the index it picks for "hst/chart" can point into the wrong list.

The tests should drive each engine as the page is used: pick the engine, then its organisation and address. They should prove writes, including the SQL Server failure that gets logged, by updating a feature value. The chart topic should be picked only from its own dropdown.

Right now the engine loop posts InfluxOrg, then InfluxIP, then ExternalDatabase, and waits until gExternalDatabase and gInfluxIP both match. That is the reverse of how someone fills in the page. They choose the engine from the dropdown first, then type the address that engine needs. If changing the engine makes the page or plugin reset or reinterpret the address fields, the current order can leave a stale address behind. I think that is likely, but it still needs a look. Posting ExternalDatabase first, then InfluxOrg and InfluxIP, matches real use. The existing wait on both globals then confirms the pair actually landed.

Each engine iteration also asserts on WriteDatabase. It expects "1" for MySQL and an empty string otherwise, then reads back "9876". That tests the scripting entry point and its return-value convention, not the path that matters. The write a user depends on is the one made when a feature value changes. The loop already checks that path, with UpdateFeatureValueByRef followed by a ReadDatabase poll that looks for 4321 plus the engine number. So I am dropping the WriteDatabase assertions rather than reworking them. The loop keeps its check that the engine round-trips a real value change. This also fits the other test work going on, which drives pages through their postbacks the way the views do.

The SQL Server tail has the same problems twice over. It sets the unreachable address before switching to engine 3. Then it calls WriteDatabase directly and checks the log once, right away. I am swapping the two posts, waiting for gExternalDatabase to equal 3, and then updating the feature value to 1. The write on a value change probably happens asynchronously, so a one-time log check would race with it. I am wrapping the check for a log line containing SQLServerExecuteCommand in PluginFixture.WaitFor. The point to pin down is that the failure is logged and the plugin carries on. The Finally block still runs its cleanup either way.

The chart test builds its topic list from every option element in the ChartTopic10 postback reply. That reply is the ChartSelectDiv content, and it probably holds more than one select. Options from an earlier dropdown would then shift the index that Array.IndexOf returns. The test would post a wrong value back to ChartTopic10, or pass the "iTopic > 0" check by accident. Parsing a different div would only move the problem. Instead, I first match the fragment from "ChartTopic10" up to the next closing select tag, using a lazy match so it stops at the first one. Then I collect options only from that fragment. The index then lines up with what the dropdown itself posts.

What the tests should guarantee afterwards: for each engine, the globals reflect the engine and its address. A feature value change is readable back from that engine within the existing 10000 ms window. Switching to SQL Server with an unreachable address produces the SQLServerExecuteCommand log entry without taking the plugin down. Finally, "hst/chart" is found at a positive index within the ChartTopic10 options alone, and posting that index selects it.